The gem-combining and coin-reward code casts every Instantiate result to GameObject even though the prefabs are already GameObjects. The shop's ad-popup logic fetches the GameManager component from GameManager.instance on every read and write, even though the instance is already the manager. Both patterns add noise, hide what the code does, and cost a component lookup each time the ad counter is touched. Please tidy these spots so they read plainly. Spawning, coin placement and ad-popup timing must behave exactly as they do now.

In drawReader, the combine routine picks a prefab by comparing gemID against a long chain of float literals. It calls Instantiate on the matching tierOne or tierTwo entry at combieFood's position with Quaternion.identity, then adds "as GameObject" to the result. The coin reward path works the same way. It instantiates silverCoin for tier 1 or goldCoin for tier 2, casts with "as GameObject", and then places the coin at the guest's x while keeping the prefab's own y and z. In ShopManager, GetAds, WatchAds and WatchNoAds all go through GameManager.instance.GetComponent<GameManager>() to reach haveFirstAds and adsCounter.

Neither indirection does anything. Unity's generic Instantiate returns the same type it is given, so passing a GameObject yields a GameObject and the "as" cast is a no-op. It only matters for the non-generic overload, which returns Object. For the ads code, GameManager.instance is probably already typed as GameManager. Calling GetComponent<GameManager>() on it asks the same GameObject for the component we already hold, and it does that lookup on every access. GetAds can do it several times per call.

I'll drop the "as GameObject" suffix on all the tier branches and on both coin spawns, and read the fields straight off GameManager.instance. I'm keeping the branch structure exactly as it is. The comment already describes the index formula for tierTwo, and a table-driven rewrite would be tempting, but that changes how gemID is matched. It is a separate decision and doesn't belong in a cleanup that should change no behaviour.

Some edge cases need a check first. The cast removal only compiles cleanly if tierOne and tierTwo are declared as GameObject arrays and silverCoin and goldCoin as GameObject fields. If any were declared as Object, the generic call would return Object, and assigning it to newTier or to the local GameObject s would break the build. I need to confirm those declarations. Likewise, I must confirm that GameManager.instance's static type is GameManager and not GameObject or MonoBehaviour. If it were a GameObject, dropping GetComponent would not compile at all, so the compiler will catch it. A subtler case is a second GameManager component sitting on the same object, where GetComponent might hand back a different instance. That seems unlikely for a singleton, but it is worth a quick look at how instance gets assigned.

Nothing else should need to change, though other scripts probably use the same GetComponent<GameManager>() pattern on GameManager.instance. A search across the project would show whether to tidy those too. The ad logic itself keeps its current flow. The first popup comes when adsCounter reaches 2 while haveFirstAds is false. After that, a roll happens once the counter is at least 3. The dismissal handlers reset timeScale to 1 and adsCounter to 0.

A test should pin down that behaviour is identical. Combining into a known gemID such as 2.32 should still spawn tierTwo[14] at combieFood's position. Tier-one and tier-two foods should still produce silver and gold coins at the guest's x, with the prefab's y and z. Stepping GetAds through successive loads should show the counter incrementing and the first popup appearing on the expected call, with timeScale set to 0. WatchAds and WatchNoAds should still restore timeScale and zero the counter.